The reference filter tests repeat the same ritual every time they ask the utility for a firmware version's dependencies: declare a null references list, declare null power and voltage lists, call PopulateReferenceDependancies with three ref arguments, and sometimes reset the references list by hand before calling it again. This noise hides what each test actually checks and makes it easy to forget a reset between calls. I'd like the tests to fetch references, powers and voltages for a version in a single, readable step, with each call starting from fresh lists. Test behaviour and assertions should stay the same.

Right now three tests in ReferenceFilterUtilityTests call utility.PopulateReferenceDependancies directly. Each one declares a List<ReferenceInfo> set to null and two List<string> set to null, then passes all three by ref. AnUnknownVersionOffersEveryReferenceOnce calls it twice, first for "V6.1IEXX" and then for "V9.9IEXX", and sets references back to null between the calls. Powers and voltages are not reset. Their second pass gets whatever the first call left in them. That probably has no effect on what the test asserts, but it is the kind of accidental state carried between calls that the test should not depend on.

I'll add a private static helper next to Loaded and References. It takes the utility and a version string, creates fresh null lists, calls PopulateReferenceDependancies, returns the references list and hands powers and voltages back as out parameters. I'm using out here rather than returning a tuple or a small holder type. That keeps the helper shaped like the method it wraps, and the existing assertions on powers and voltages stay as they are. Since every call starts from null, the manual reset of references goes away, and powers and voltages get a clean start on each call as well. The only behavioural difference is in the second call of the unknown-version test, where powers and voltages now arrive null instead of carrying the first call's results. That test only asserts on references, so the assertions still hold.

The callers get shorter. The first test declares powers and voltages and takes references from the helper's return value. The unknown-version test discards the result of its first call, because that call is only there to leave earlier state inside the utility, and keeps the second result. VoltageAndPowerFiltersKeepTheFullListWhenNothingMatches only needs the utility populated before it calls GetFilteredReferenceForSelectedVoltage, so it ignores the return value. The tests must still call the helper on the same utility instance, because the later filter calls depend on its internal state.

Nothing outside this test file needs to change. The production method keeps its misspelled name and its ref signature. The existing assertions already pin the expected lists, so the real check is that every test still passes unchanged.